The process-wide environment variable cache is built once, by whichever call comes first. If that first call asks for only some names, any variable requested later never gets loaded and stays missing for every caller. Later requests should load the missing names and keep the ones already cached.

Right now GetEnvironmentVariables fills s_environmentVariables only while it is null, and it checks again under s_lock. After that, the names passed on later calls are ignored. A plugin that asks for "a" first leaves "b" missing for good. The current test actually pins this down: it asserts that the same dictionary comes back and that it lacks "c". I want to reload when any requested name is not a key in the cache. I'll keep the double-checked lock, evaluating the same condition outside and again inside. The new dictionary starts as a copy of the existing entries rather than the old one being mutated in place, so readers already holding the old dictionary never see it change underneath them. A call with no names and a cache already built keeps reusing what it has.

The test needs to change. A repeat request for an already cached name must return the very same instance, which Assert.Same pins. A request for a new name, "b", must load its value, "value b", taken over the default, and "a" must still be present. I am dropping the old assertion that an uncached name stays absent, because that is the bug.